Reading a device's firmware version and firmware activation status sends bus commands nobody has confirmed. The code itself says these command codes are assumed, and the bus layer treats the reply to one of them as an address change from a button press, so an online read can mislead the bus handling or fill in a wrong version. These two reads should stop sending guessed commands and behave like the other reads whose commands are unknown: they succeed without effect for offline devices and default configurations, and otherwise fail clearly, naming the method.

Today DeviceBasic.ReadDeviceFireWare sends CmdReadFirmware (0xEFFD) through HDLUDP.AddBufToSndList. It copies the reply's payload from PayloadIndex, bounded by the length byte at bufbyte[16], into FirmwareVersion. GetDeviceFireActiveStatus sends CmdReadActiveStatus (0xE5F5) and returns whether the first payload byte is 1. The comment above the constants already admits that no code sends 0xEFFD or 0xE5F5 and that the values are assumed. Worse, HDLUDP routes 0xE5F6, the reply code that would answer 0xE5F5, as an address changed by a button press. So an online activation read could be answered in a way the bus layer misreads, and the version parse rests on a guessed layout.

A sibling class further down the hierarchy, probably a gateway-style subclass of DeviceBasic, already handles this situation for MQTT, remote server, URL and similar reads. Its protected UnknownCommand returns true when isReadDefaultConfig is set or DeviceAddType is OffLineAdd, where HDLUDP answers without sending, and throws otherwise. I want the same behaviour for the two firmware methods. Rather than copy the helper, I move it up into DeviceBasic so every device class shares one definition. The subclass's copy goes away, and its comment points at the shared helper. I also move building the exception into one small factory. That keeps the message format in one place: type name, dot, method name. The RS232 test already expects a NotSupportedException whose message carries such a qualified name, so the factory probably has to keep producing NotSupportedException.

I considered keeping the sends and just guarding against the 0xE5F6 routing. But that would still ship command codes that nothing confirms. Throwing is honest, and the offline and default-config path still lets project files load without a bus.

Both constants go, since nothing else should use them. I also reword the remark comment: reading uses 0x000E, its reply 0x000F is handled alongside search replies, and writing uses 0x0010. I need to look at every caller of ReadDeviceFireWare and GetDeviceFireActiveStatus, since online callers now get an exception instead of a false or an empty version, and decide whether they catch it. Offline, GetDeviceFireActiveStatus now returns true where it used to depend on whatever HDLUDP's local answer held. Callers that branch on that value need checking too. FirmwareVersion keeps its current value on the success path.

A test should pin down three things. First, an offline DeviceBasic (OffLineAdd) gets true from both methods and an unchanged FirmwareVersion. Second, isReadDefaultConfig behaves the same way. Third, an online device throws NotSupportedException whose message contains "DeviceBasic.ReadDeviceFireWare" or "DeviceBasic.GetDeviceFireActiveStatus", without sending a packet. The existing subclass methods should keep their messages, now built by the shared helper.